The splash screen's branch for the licensed (gold) release tests the same evaluation type twice, and its comment says beta and gold share the layout, though no beta type exists. Make the condition and comment truthful so future readers are not misled.

In frmSplash, the branch that builds the "This product is licensed to:" text checks gVssEvalType against VSSEvalType.VssEvalTypeCorporate on both sides of the Or. The second test adds nothing. The comment suggests it was meant to catch a beta type, but the evaluation types hold no beta release. The branch behaves correctly today, yet it reads like a bug. I could add a beta member to VSSEvalType to make the comment true, but nothing ships as beta, so that would only invent a state. Dropping the duplicate test and rewriting the comment is the honest fix. Corporate keeps its layout, and VssEvalTypeFullFeature still reaches the separate NFR branch.

The About form should agree with this. It groups VssEvalTypeFull with VssEvalTypeFullFeature for the "licensed to" text, so I will pair Full with Corporate there and leave NFR to its own handling. Tests should pin the splash text for Corporate and for FullFeature, plus the About form text for Full, Corporate and FullFeature.